When CPic is set to show its icon in the system tray and is started the normal way, the user has to be able to click Avvia once the startup countdown ends and get captures saved to the chosen folder. No test covers that path, so a break in it goes unnoticed. It needs a guard.

The existing tests in this class work in-process. They set options on the `F.Form3` controls, call helpers such as `cart_lav` and `salva_impostazioni`, and press buttons with `PerformClick`. That skips the real startup: the countdown, the tray icon setup from `CheckBox16`, and whether the main window actually takes a mouse click afterwards. A fault in the tray-icon startup path, such as the main form left disabled or not reacting, would probably never show up this way.

So I'll save the settings with the working folder `Casa` and tray icon enabled. Then I launch the built assembly under `mono` as a separate process. I wait with `xdotool --sync` until a visible window titled exactly CPic exists, and pause past the countdown. Then I send a real click at `Button1`'s position inside that window. I take that position from the in-process form, which probably shares the same layout. After copying a red image, the test should pin down exactly one .jpg in `Casa`. The child process must be killed in a `Finally` so a failing wait does not leave it running and upset later tests. The fixed pause is crude, but it covers the countdown length without adding a hook.